The category-ordering code in the SigmaDrawerStyle property-grid helper is hard to follow because of its variable names. The list of categories that contain no tab is called htbSeperators, and its padded copy is tbHtbSeperators. These categories are not separators, and "Seperators" is misspelled. A reader has to work out from the comments what the lists actually hold. The names should say what the lists contain, in line with the other tb-prefixed locals. How categories are detected, padded, ordered and shown in the grid must stay exactly the same.

The method walks the property descriptors and collects each new category name into tbCategoryNames. A category that contains a tab goes into tbGroupNames, and every other category goes into htbSeperators. When that second list holds more than one entry, the method sorts tbGroupNames and left-pads each name with '\u200B'. The padding count depends on the total number of categories and the item's position, so the grid shows the categories in the wanted order. The tab-free categories get the same treatment in their own loop, and the results go into tbHtbSeperators. A second pass over the descriptors looks up each original category text, first in tbGroupNames and then in htbSeperators, and takes the padded name at the same index.

Nothing here is broken. The trouble is the names. htbSeperators suggests the entries are dividers of some kind, but they are ordinary categories without a tab, as the existing comment already says. The "htb" prefix does not match the tb prefix used on every other local, and its meaning is unclear. tbHtbSeperators repeats the confusion and gives no sign that it holds the padded, ordered version. I am renaming the pair to tbPlainCategories and tbOrderedPlainCategories. That matches tbGroupNames and tbOrderedCategories, the two lists they sit beside.

I could also restructure the method, for example by merging the two padding loops or building one dictionary from original to padded name instead of two parallel lists. I am not doing that. The parallel-list lookup depends on the padded list being filled in the same order as the list it is looked up in, and the existing comment explains that assumption for the group names. Changing the structure in a cleanup would risk moving that order. A pure rename keeps every condition, bound and padding formula as it is. That includes the more-than-one check in both places and the padding expression that subtracts tbGroupNames.Count and j.

Every use has to change together, or the method will not compile. That covers the declaration, the Add in the first loop, the comment naming the list, the count check before padding, the padding loop and its local, the count check in the second pass, and the IndexOf and indexer in the fallback lookup. The loop local tbSeperator becomes tbPlainCategory to match. The same spelling and naming cleanup is happening in a few other spots in the project, so this fits with those. None of those locals leaves the method, so no callers are affected.

A test should confirm that the output is unchanged. Its inputs should be a type with several tab-free categories plus some tab-containing ones. The check is that each returned descriptor carries the same padded category string as before, with the same count of leading '\u200B' characters. A second case needs at most one tab-free category. There, every category name must come back untouched, which shows the count check still guards the renaming.